The ScoreEntry method that returns a club's member callsigns is misspelled as "GelCallsigns". This misleads readers and makes the API awkward to find or call. Rename it to GetCallsigns on both ScoreEntry classes, the Core reporting one and the RUChampInt add-in one. Update every caller so the text and HTML reports still list each club's callsigns as before.

The report writers in this add-in build each row of the text report and the HTML table from a ScoreEntry. They join the club's callsigns with "; ", and the HTML path also HTML-encodes the result. They get those callsigns from entry.GelCallsigns(). The name is a typo for GetCallsigns. It is spelled that way in two places: the add-in's own ScoreEntry, which returns a copy in insertion order, and the ZENTALIO.Core.Action.Reporting ScoreEntry, which sorts lazily and returns a copy. I'm doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave the misspelling in the public surface.

The rename has to happen together in both ScoreEntry definitions, in both call sites here, and in the Core reporter's two call sites. I also need to fix the Core comment that says the dirty flag forces a re-sort on the next call, since it names the method. Any other caller elsewhere in the project probably needs a search too, or the build breaks. Behaviour should not change: the same callsigns, order and formatting. A test should check that a club with several members produces the same "; "-joined callsign list in both the text and HTML output as it did before.